The hardware code has misspelled names that make it harder to read and search. The counting method on the hardware info is spelled "HardHare". The build panel calls its capacity label "captory". The detail panel calls its demolish button "renew", although renewing is done by the other button. There is also a stray double semicolon. Correct these names throughout, with no change in behaviour.

In HbuildControl.ShowItem, each row's count comes from school_info.HardwareInfo.GetHardHareCount(conf.kind, true). The third child's Text is held in a variable named captory_text, which shows either "不限" for negative capacity or capacity times count. The level-dropdown loop also has a stray empty statement after data.text = item.name. None of these is a bug at runtime. The problem is that the counting method's name is misspelled. Since it is the method, not a local, the rename has to land on the declaration and on every caller at once. Otherwise the build breaks.

I'll rename the method to GetHardwareCount. I'm not adding an alias, because a duplicate name would keep the typo alive. The overloads reached from the other files take a kind and bool, a kind and level, a kind, level and bool, or a kind, level and state, and they all follow the rename. That covers HkeepControl, HstateControl, the area, score and prestige sums in the hardware data class, and the test assertions. The declaration itself still needs a look to make sure every overload is renamed consistently. In HdetailControl, btRenew always demolishes, so it becomes btDestroy, and the comment that mentions it is updated too. The existing tests, updated to the new method name, should keep passing unchanged. That shows the build panel's count and capacity text and the upgrade counts behave exactly as before.